The deck speed controls in the main form take their lower speed limit from the live-event retry limit, LIVE_EVENT_MAX_TRIES. That means anyone who tunes how often live events are retried would also change the slowest speed a deck can be set to, and the range of both speed sliders. The speed floor should be a fixed 50, independent of retry settings, so the two concerns cannot affect each other.

In the speed update path, the slider value gets an offset added back to it: 90 when AppState.iUseSsDSP is 0, and 75 otherwise. In the 75 branch, for both SongPlaying[1] and SongPlaying[2], the result is raised to LIVE_EVENT_MAX_TRIES if it falls below it. When the sliders are set up from the current deck speeds in the 75-offset case, modCommon.SetSliderRange also gets LIVE_EVENT_MAX_TRIES as its second argument for slSpeedSlider and slSpeedSlider2. The name describes a retry count for live events and has nothing to do with playback speed. It probably happens to hold 50, but that link is accidental and fragile.

I will replace every speed-related use with the number 50, and the comment will say "never below 50". I could add a dedicated named speed constant instead. But the nearby offsets, 75 and 90, are already plain literals and the comment documents the value, so a literal fits the existing style. LIVE_EVENT_MAX_TRIES stays as it is for its real purpose. I still need to check that its other uses are only about retries. I also need to confirm it currently equals 50; if it does not, this change alters behaviour, and I want to know that.

The iUseSsDSP == 0 branch has no clamp, and I am leaving it alone. A test should check that, with the 75 offset, a slider value that would give a speed below 50 yields exactly 50 for both decks. Values at or above the floor should pass through as value + 75. Both slider setup calls should receive 50, and changing LIVE_EVENT_MAX_TRIES should no longer affect any of this.